The helper that every window and control calls to look up translated UI strings has a name that says nothing about what it does. Anyone reading the workspace code, such as alerts, row counter labels and transfer progress text, has to already know that this odd-named class is the localization entry point. We want the lookup exposed under a plain, self-describing name and used that way across the code base. Every existing translation key and every string the user sees must stay exactly as it is today.

Right now this control reaches its translated text through TalsaRix.Localized with a string key. That covers the Redis "Coming_soon" warning before the table definition window opens, the "Paging_requires_primary_key_or_ss_2012" alert shown when SupportPaging(Item) is not true, the error alert built from res.Message, the "Json" and "Tree" captions on the Mongo document mode buttons, and the whole row counter routine that fills DataController.QueryCount.Content. The calls work. The problem is only that the name TalsaRix is unclear and tells a reader nothing, so someone new to the code cannot tell that it is the single localization entry point.

I am renaming the class so that each call site reads Localizer.Localized(key). I considered leaving the old class in place and adding a thin wrapper under the new name. I decided against it because two names for one lookup would live side by side indefinitely, and new code would pick either one at random. A straight rename across every caller is mechanical and leaves one obvious way to translate a string. The method name Localized and every key argument stay as they are, so the resource lookup itself does not move.

The row counter needs the most care, because most of its branches pass a localized template into string.Format. There is "Fetching_rows" with the formatted total, "Rows_selected_of_total" with the selected count and a total that may carry a "~" prefix, and "Rows_range_of_total" with an offset range such as "301-600". The interpolated branch for drivers that skip counting appends "rows_lower" after the range. I only swap the class name in these calls. The Math.Max choice between totalRows, EstimatedTotal and Total stays the same, and so does the isExact test (resTotal == totalRows && totalRows < currentLimit && currentOffset == 0). The sibling control with the near-identical counter, paging alerts and select-count logic gets the same treatment so the two do not drift apart.

Other callers have to move at the same moment, or the build breaks as soon as the old class name is gone. The transfer progress window uses the lookup for the background button caption, which it casts with (string), and for the cancel, abort, error and import-success alerts. It also passes a dynamic key, ImportSuccessTitle, which has to keep resolving. TableContent uses it for the "Cant_detect_table", Redis "under development" and structure-row "Not_support" alerts. Beyond the C# callers, I still need to search for anything that names the class indirectly: XAML markup extensions or static bindings, reflection, and string-based lookups. Those would fail at run time rather than at compile time.

There are few edge cases because behaviour is meant to be identical. A missing or misspelled key has to fall back exactly as it does today, and I should not touch any key while editing these lines. The "~" estimate marker, the N0 number formatting and the literal "-" in ranges are outside the lookup and must not be disturbed. In the cancel path the localized text is read inside a Dispatcher.BeginInvoke continuation. The rename does not change when the lookup happens, but I should confirm the class has no initialization that depends on its old name.

A test should pin down the visible text rather than the plumbing. For the row counter it should check the loading state with no rows, "Fetching_rows" with a formatted count, "0_rows" once loaded, the bare range for drivers that do not count, the selected-of-total form with and without "~", and the range-of-total form for estimated and exact totals. It should also check that the paging alert still appears when paging is unsupported, and that the call returns false in the variant that returns a boolean. A build with no remaining references to the old name confirms the sweep is complete.